The license repository code carries some confusing local and parameter names. In the transactional status path, the matching pending change is called `panTransactionalChange`, and the private helper that copies status fields uses `a_License` for the license being updated. Neither name says what the value is, and they clash with the naming used elsewhere in the project. This slows down reading and review of the code that decides which fields get overwritten. Please tidy these names so that the code reads plainly. Behaviour, log messages and public signatures must stay exactly as they are.

`ApplyTransactionalLicenseStatus` searches `changedLicenses` for the first entry where `IsTheSameLicense(model.LicenseKey)` holds. If it finds none, it returns. Otherwise it logs the masked key through `LicenseFormatter.GetMaskedLicenseKey` and calls `ApplyNewStatusFromModel(model, panTransactionalChange)`. That helper takes two `ILicense` arguments. It logs each field's initial and new value, then overwrites `CanReset`, `Status`, `HardwareId`, `MacAddress`, `DeviceId` and `ExpirationDate` on its first argument with the values from its second. The logic is fine. The names are the problem: "pan" in the local adds nothing I can explain, and `a_License` uses a prefix style found nowhere else in this code.

I will rename the local to `transactionalChange` and the helper's first parameter to `license`. I'm keeping the helper's second parameter as `model` and leaving the argument order alone. At the call site, the caller's `model` is the license being written to, while inside the helper `model` is the source of the new values. That overlap is a little awkward. Swapping the parameter order, or also renaming the source parameter, would widen the change and make a mistake at the call site more likely. That is the one place where mixing up target and source would quietly reverse the copy. Keeping the position and the `model` name means a reviewer only has to confirm a pure rename.

The message templates stay character for character. That includes the named placeholders such as `{InitialCanReset}` and `{NewStatus}`, so any structured log consumers keyed on those property names see nothing different. The helper is private, so no outside caller depends on its parameter names. `ApplyTransactionalLicenseStatus` keeps its public signature. Because every use of `a_License` has to become `license` in the same step, I'll check that no stray reference is left behind. Since both parameters share the type `ILicense`, the compiler would not catch a target and source swapped by accident, so I'll read each assignment pair carefully.

The same kind of tidying is happening alongside this in related code. The status-transition mapping extension drops its redundant temporary and gets a parameter name that no longer reuses the type name of the other direction. The delete path loses a redundant outer loop variable and gets clearer names for its partial-failure results. None of that touches this method. I'll still rebuild the whole project, since all of these land together.

Existing tests should pass without edits. If coverage is thin, a test should pin down three things. When `changedLicenses` holds an entry with the same key, all six fields on the passed model take the change's values. When nothing matches, the model comes back untouched. The change entry itself is not modified. That test protects against a future swap of the two same-typed arguments, which this rename makes easier to spot but does not prevent.